The usage statistics queue in the System/Estuder database (table BitacoraEstadisticas) does not work against the table as it exists. The data layer reads and writes a Sent column and a retry count in SentAttempt, but the table keeps only SentAttempt, used as a plain flag: 0 while an entry waits, 1 once the service has taken it. Logging, reading a batch, recording an upload and cleaning sent entries should all work with that single column, so that statistics queue up, upload and get purged again.

Today the queue class treats two columns as separate facts. SentAttempt counts failed uploads and Sent marks the entries the service accepted. The insert writes 0 into both. GetTopBitacora selects the oldest BatchSize rows where Sent = 0 and SentAttempt is below MaxAttempts (3). UpdateSentAttempt looks at each row's RowState: a Modified row means the caller flagged it as not taken, so its SentAttempt is bumped by one; every other row gets Sent = 1. CleanSent deletes Sent = 1. Every one of these statements except the SentAttempt increment names Sent, and the table the service really uses has only SentAttempt, with 0 for waiting and 1 for taken. So the insert, the batch read, the sent marking and the cleanup all fail against that table.

The fix is to use SentAttempt itself as the state. The insert writes only SentAttempt = 0. The batch read selects rows where SentAttempt = 0, oldest first by Id, capped at BatchSize, and it needs no parameter any more. CleanSent deletes SentAttempt = 1. MaxAttempts goes away, because with a 0/1 flag there is no count to compare it against. A failed entry simply stays at 0 and is offered again in the next batch.

For recording an upload I could keep the RowState test and only swap the column names, writing 1 for the rows the caller left untouched. But that keeps the inverted convention, where leaving a row alone means "sent". It is also fragile: anything that edits a row for another reason would change its outcome. The clearer contract is that the caller sets SentAttempt to 1 on the rows the service took, and UpdateSentAttempt writes back whatever value each row carries, then calls AcceptChanges as before. Rows still at 0 are written as 0, which is harmless apart from the extra statement.

That moves a responsibility to the caller. The code that calls UpdateSentAttempt probably marks failures by modifying the row today. It needs a look so that it now sets SentAttempt to 1 on the entries that were accepted and leaves the others alone. Otherwise nothing is ever marked sent and the same batch goes out on every upload. The same caller area is where the service client is built. The endpoint reading and the timeout setup are changing alongside this, but they do not affect the queue logic here.

Edge cases. If the table already holds rows with a SentAttempt above 1, from code that counted attempts, they match neither the batch read nor CleanSent and would sit there for good. That is worth checking against real data. GetBitacora maps rows into CLS_BitacoraEstadisticas_Info and does not read Sent, so it should need no change. A row whose SentAttempt is DBNull would break the CInt in UpdateSentAttempt. The insert always supplies 0, so this only matters for rows written by other code.

A test should check several things. A newly logged entry has SentAttempt 0. GetTopBitacora returns only rows at 0, ordered by Id, and at most BatchSize of them. After the caller sets some rows to 1 and calls UpdateSentAttempt, exactly those rows hold 1 in the table and the others still hold 0. The DataTable has no pending changes afterwards. CleanSent removes the rows at 1 and leaves the waiting ones in place.